The power-up arithmetic for the stats-boost and HP-steal power-ups is cluttered with explicit casts to float that add nothing: the multiplier fields already make the math floating-point. These casts make the damage, speed, max-HP and hit-point formulas harder to read and review. I want the casts gone so each formula reads as "value times bonus, truncated". The results must stay exactly as they are now, including the truncation behaviour described in the code comments and the clamp to 20 on speed.

Today each formula in BKStatsBoostPU and BKStealHPPU casts a uint to float, multiplies or divides it by StatsBonus or StealBonus, and truncates the result back to uint. For speed, it first takes Math.Min against 20. The comments describe the intended results. 40 damage with a StatsBonus of 1.2501 gives 50.004, which truncates to 50. 50 damage with a StealBonus of 0.1001 gives 5.005, which truncates to 5. The bonus fields are probably float, and in that case C# already widens the uint operand to float implicitly, so the explicit cast is pure noise.

The fix is to drop only the inner (float) casts and keep the outer (uint) casts, because those truncations are the documented behaviour. With Math.Min(20, value * StatsBonus), the integer literal 20 should still resolve to the float overload, so the clamp stays the same. Before I commit, I need to confirm the declared types of StatsBonus and StealBonus. If either is double, the math is double either way. Without the cast, though, the uint would no longer be rounded to float first, which only matters for values above about 16.7 million. That is far beyond realistic hit points, but I want to know rather than assume.

The same cleanup belongs in the related spots. In BKSpeedBoostPU, the Mathf.Min argument wraps value + SpeedBonus in a cast. In BKRegionDef, the parsed ints passed to Vector2 are cast. In BKPlayerEditor, the slider values are cast and Mathf.RoundToInt is wrapped in an int cast. Tests should pin the commented examples (40 → 50, 50 → 5), the speed clamp at 20, and the hit points after Install and after Uninstall, so any change in truncation shows up.